The Adler-32 checksum comes out wrong for long inputs, such as a full block of 0xFF bytes or a running checksum whose halves are already near BASE. Zip entries then fail verification or get bad checksums. It should match standard Adler-32 for any length.

The running sums s1 and s2 are held as signed int. The input is split into blocks of at most NMAX bytes and reduced modulo BASE once per block. That block size only keeps s2 in range for unsigned 32-bit arithmetic. With high byte values, or a starting checksum whose halves are close to BASE, s2 can pass int.MaxValue inside a block and wrap negative. The `s2 %= BASE` then yields a negative remainder, which corrupts the packed result. Shrinking NMAX would also avoid the wrap, but it means more modulo operations and moves away from the usual bound. Making s1 and s2 uint fits the existing bound, since adler already masks cleanly into them without a cast.

BASE is probably an int constant, so the two modulo lines need a uint cast. I still need to check that the inner per-byte additions and the final packing of s2 and s1 into the return value compile and behave correctly with uint. A len of zero or less still returns the input checksum unchanged. A test should feed NMAX-plus-remainder runs of 0xFF bytes, with a high starting checksum, and compare against a reference Adler-32 implementation.